Coin amounts are hard-coded in several places: the full-token reward multipliers per rank, the starting bonus, the first-combo reward, the rank-55 bonus and expansion costs. This makes balancing error-prone and slow. The economy values should be defined in one place so designers can tune them consistently.

In TokenManager, the switch on rank multiplies difficultyRating by literals for each tier. Ranks 15, 25, 35, 45 and 55 get multipliers of 1, 2, 3, 5 and 10. Any other rank falls through to the default case. The same kind of magic number shows up elsewhere. There is the 200-coin bonus for a rank-55 token in UIFlyerShop, the 50-coin starting bonus in MoneyManager, the 150-coin first combo reward in RewardManager, and the 1000/500 world costs in WorldInfo. Tuning the economy means hunting down each literal.

I'll move these into Constants as named tier values, FULL_TOKEN_TIER_1 through TIER_5, and keep the numbers exactly as they are, so behaviour doesn't change. I'm keeping the switch structure and just naming the multipliers, rather than a rank-to-multiplier table, because that is the smallest step. The default path stays as it is.

While I'm at it, the world-index check in ExpansionManager should compare against World._LastDoNotUse instead of 7. I still need to confirm that this enum value really is 7. A test should check that each rank still returns the same reward for a given difficultyRating.